The shared test kit reaches MariaDB through the MySql.Data client, while the project is moving to the MySqlConnector library. The tests need to open their connections through that library, with a connection string it accepts, so the suite keeps working against the same MariaDB server.

Today the Maria module's Open function builds a MySqlConnection from MySql.Data.MySqlClient. The string points at 127.0.0.1, port 3306, uses the User and Password constants and an optional database, turns SslMode off, and sets "Allow User Variables=true". Switching the import to MySqlConnector keeps the type names MySqlConnection, and probably MySqlCommand and the reader types, so the rest of the module should compile unchanged. That still needs a check wherever the module uses members specific to MySql.Data.

The key spelling matters. MySqlConnector documents the option as AllowUserVariables, so I write it that way rather than keeping the spaced form and hoping the parser accepts it. Seeding scripts that use @variables rely on this option, so it must stay enabled. SslMode=None stays as it is. The test project's package reference also has to change. A test should open a connection with no database and with a named database, and then run a statement that uses a user variable.